The view models still type their injected container as Microsoft.Practices.Unity.IUnityContainer. After the move to the newer Unity package, that namespace no longer resolves, so the constructors no longer compile. They should accept the container type from the current Unity namespace, and constructor injection should keep working as before.

ChangeComponentViewModel's constructor takes its container as Microsoft.Practices.Unity.IUnityContainer and passes it, with eventaggregator, appSpace and ds, to MyBase.New. It then builds the multi-change table before any rows or the RowDeleting handler exist. The newer Unity library puts IUnityContainer in the Unity namespace. The base class and whatever registers these view models probably now expect that type, so the old qualification either fails to resolve or no longer matches. The fix is to qualify the parameter as Unity.IUnityContainer. Prism's IEventAggregator stays under Microsoft.Practices.Prism.Events, so only the container reference changes.

I am keeping the fully qualified style rather than adding an Imports statement. That matches how the parameter is written today and keeps the edit small. The same constructor change is needed in SummaryViewModel, TypeSelectorPanelViewModel, InventurListeViewModel, MTEditViewModel, FCopyElement, TORRANORStandortSelector and the other classes that take the container. Any remaining Microsoft.Practices.Unity reference still needs a search across the project. A test should resolve ChangeComponentViewModel from a configured container and confirm the multi-change table is set up before use.